The array-append helpers in the DeviceDescription classes name their temporary array `werken`. That name is unclear and does not say what the variable holds, which makes these small methods harder to read. Rename the temporary to something descriptive. Behavior must stay exactly the same.

The method that appends a string to `m_ExtID` first replaces a null field with an empty array. It then allocates a temporary one slot larger and copies over each non-null element, so null slots stay null in the copy. Next it puts `target` in the last slot, swaps the temporary in, and returns the new last index. The logic is fine. The only issue is that the temporary is called `werken`, and a reader cannot tell from that name what it holds. I'll rename it `newArray`, which says plainly that it is the grown replacement for the field.

I'm keeping this a pure rename rather than rewriting the copy loop with something like `Array.Resize`. The loop skips nulls, and the sibling helper for `m_AuthenticationDevice` clones elements on copy. A rewrite could quietly change those semantics. That sibling uses the same `werken` pattern, so it should get the same rename to stay consistent. Other helpers built this way probably exist in the library and still need a look. No new test is needed, but existing append tests should pass unchanged.